The list of MSAD entries is owner-drawn, and every subitem paint creates brushes, string formats and image attributes that are never released. Repainting a busy list leaks GDI resources until the process hits its handle limit and drawing starts to fail. Separately, two actions that save the MSAD list or the main configuration and then refresh the list swallow any exception silently, so a failed save looks like success. Painting should release what it creates. A failed save should tell the user what went wrong so they don't assume their changes were kept.

The subitem draw handler makes two SolidBrush objects on every call: a white one and one in the list's ForeColor. It also builds an ImageAttributes object with a color matrix for drawing the icon in column 0, and a StringFormat for the text in every column. None of these is ever disposed, and this handler runs for every cell on every repaint, so GDI handles pile up fast. I will dispose the ImageAttributes right after DrawImage and each StringFormat right after its DrawString. Both brushes get disposed at the end of the method.

The brush needs care. For selected items, brush2 is probably reassigned to the white brush in column 0. Disposing brush and brush2 at the end could then dispose the white brush twice and never dispose the ForeColor brush. So I keep a separate reference to the original ForeColor brush when it is created and dispose that one. Wrapping everything in using blocks would be cleaner and would also cover an exception thrown mid-draw. But reassigning brush2 does not fit a using variable, so I keep the existing structure and dispose explicitly. The non-dimmed image branch still needs a look to confirm it allocates nothing else.

In the two handlers that call SaveMSADList or mainConfigurationData.Save and then UpdateMSADList, the bare catch hides every failure. I will catch Exception and show its message in a MessageBox. This is a minimal change that at least surfaces the error without reworking the error handling. A test should repaint the list many times, including with a selected item, and check that the process GDI handle count stays flat with no ObjectDisposedException. It should also force a save to fail and check that a message appears.